The payroll closing screen fails when it opens. Its setup code colours the second page of ftabMain, but Load leaves ftabMain with only the list page, so the screen throws before it shows. The closing screen should open and load normally, which also lets it be exercised by automated screen tests.

In the setup of uiTrnPayrollClosing, the code anchors DgvTrnPayrollPostingDetil and then sets ftabMain.TabPages(1).BackColor to Gainsboro without any check. The comment admits it needs at least two tab pages. Load leaves only the list page, so index 1 is out of range and the setup stops there. The panel docking that follows, for PnlDfSearch and PnlDfMain, never runs. I could add a dummy second page or move the colouring to wherever a data page is added later. But the colour is only cosmetic, so the smallest fix is to guard it on TabPages.Count being greater than 1 and skip it when the page is missing.

uiTrnPayrollPosting has the same unchecked line, so it gets the same guard. The unposting screen shares that designer, so its setup probably needs the same look. A test should open each of these screens, press Load, and check that it gets past setup without an exception.